The chart axis settings dialog has several faults. A zoom of 0.29 reopens on the track bar as 28, so the zoom creeps down each time the dialog is opened and applied. When either scale is zero or negative, a warning appears, but the palette is still saved and OK closes the dialog anyway. Any failure while applying or saving the theme is silently ignored. I want the zoom to show the value that was stored, and a bad scale or a failed save to tell the user and keep the dialog open with nothing further written.

When the dialog loads, the stored zoom fraction is shown as a percent by multiplying by 100 and casting straight to int. That cast truncates. For 0.29 the product in double is 28.999999999999996, so the track bar gets 28. Applying then writes 28 / 100 back, and the zoom drifts down one step. I don't want to round to the nearest integer, because that changes the meaning for a real fraction such as 0.355. Rounding the product to 6 decimal places first removes the floating-point noise and keeps the truncation for genuine fractions. I apply the same fix on the Y axis.

UIToAxis checks that numXscale and numYscale are positive. If either is not, it shows "刻度值不能小于等零!" and skips writing the axis settings. It returns nothing, though, so btnApply_Click carries on: it sets the pen, grid and colours, saves the theme file and profile, and refreshes. btnOk_Click then sets DialogResult to OK regardless, and the dialog closes. I will make UIToAxis return a bool, false on the invalid branch and true otherwise, and btnApply_Click will return straight away on false.

OK needs to know whether Apply succeeded. btnApply_Click is an event handler with a fixed void signature, so it can't return that. Pulling the body out into a separate method is possible, but a private _Applied field is the smaller change. Apply resets the field to false on entry and sets it to true only as the last step inside the try. btnOk_Click calls Apply as before and sets DialogResult to OK only when _Applied is true. OK therefore still saves exactly what Apply saves, and it now stays open on failure.

The bare catch in btnApply_Click currently swallows everything, including the exception thrown when _Chart.ParentForm is null while the theme file name is being built. I will catch Exception and show its message, which also means _Applied stays false. SavePaletteTheme reports success, probably as a bool; its return value needs a look, and right now it is ignored. When it reports failure, I will show a message about the theme save failing and return. That way the profile write and RefreshPalette are skipped, in the same spirit as the existing comment that a failed save also skips the refresh. I should also check whether SaveUserSetting reports failure the same way; for now only its exceptions reach the catch. The comments that describe swallowing need updating to describe the new behaviour.

For edge cases: a track bar value written from a fraction that is already an exact percent, such as 0.35, still gives 35. A failure part-way through applying can leave some palette properties already changed in memory, because the pen and colour assignments happen before the save. That is unchanged by this work. Since the palette object is modified directly, probably the best I can do is avoid persisting or refreshing in that case.

Tests should check the following. A palette with XZoomScale and YZoomScale of 0.29 loads as 29 on both track bars. A zero scale keeps the dialog open after OK, with no theme or profile written and no refresh. A failing SavePaletteTheme shows the message, skips the profile write and the refresh, and leaves DialogResult unset. A chart with no parent form shows the exception message instead of closing silently. A normal valid apply still saves, refreshes and closes on OK.